The chameleon enemy script has drifted from the cleaner style of the pig enemy and is hard to read. It picks particle effects by bare array positions (0, 5, 6, 7) with no hint of which effect each is. It casts the results of Instantiate to types they already have, calls gameObject.gameObject, and uses vague local names like forward2, plus an "enemy" loop variable that actually holds kill counters. I want the script tidied so intent is clear at a glance, matching the pig enemy's conventions, with in-game behaviour exactly as it is now. The bird and rat enemies need the same treatment.

Right now ChameleonEnemy builds its four health markers with (GameObject)Instantiate(healthObject) and spawns its effects with (ParticleSystem)Instantiate(particles[n], ...). Index 0 is the death burst spawned half a unit above the enemy. Indices 6 and 5 are the two jump effects played when the 45-degree forward-up raycast hits something tagged "Obstacle" or "Death". Index 7 is the running smoke, which sits at the template's own transform rather than the enemy's. Nothing in the code says what those numbers mean. You have to read the surrounding comments to work it out.

PigEnemy already addresses the same array through the particle enum, using particle.death, particle.jump1, particle.jump2 and particle.run. So the obvious fix is to use the same names here rather than invent local constants or comments. That keeps all the enemy subclasses speaking one vocabulary. The thing I have to get right is the mapping. The jump pair is spawned as explosion from slot 6 and attacksnow from slot 5, so slot 6 becomes jump1 and slot 5 becomes jump2. Slot 7 becomes run and slot 0 becomes death. I still need to open the enum definition and confirm its numeric values really are death = 0, jump2 = 5, jump1 = 6 and run = 7. If they differ, this cleanup would silently swap effects instead of being a pure rename. RatEnemy uses the same 6, 5, 7, 0 layout, which suggests the slots are shared across the enemy prefabs, but the enum is what decides.

The casts go because Unity's generic Instantiate returns the type of its argument. That relies on healthObject being declared as a GameObject and particles as a ParticleSystem array. They probably are, given the casts succeed today, but I'll check the field declarations in the base class before trusting that. If healthObject were typed as a plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler catches that case. RatEnemy uses "as GameObject" instead of a cast. Dropping it there is equally harmless when the field is a GameObject.

The rest is naming and redundancy. gameObject.gameObject.GetComponent<Animation>() is the same object as gameObject.GetComponent<Animation>(), so collapsing it changes nothing. That pattern appears in the tail attack here and in several animation calls in BirdEnemy. forward2 becomes forwardUp, since it is the forward-plus-up direction fed to Physics.Raycast. The foreach over objects tagged "EnemyKillCount" names its variable enemy, which reads as if it were an enemy. Calling it killCounter matches what NewKill(enemyLevel) is being called on. In RatEnemy the jump effects are misleadingly named deathInstance and deathInstance2, so they become jumpInstance and jumpInstance2. The real death effect keeps deathInstance.

Alongside the chameleon, I'll apply the same edits to BirdEnemy, RatEnemy and PigEnemy so no subclass keeps the old form. Pig already uses the enum, so it only loses its casts. Bird gets the cast removal, the enum for its death effect, the killCounter rename and the gameObject.gameObject fixes.

There is no logic to test as such. What matters is that each spawned effect is unchanged. A play-mode check should confirm that the chameleon's jump over an obstacle still plays the same two effects, each destroyed after 0.8 seconds, and that the running smoke still tracks the run template's transform. The death burst should still appear half a unit above the enemy, and the kill counter should still increment. If a test can inspect the instantiated objects, asserting they come from particles[6], [5], [7] and [0] respectively pins the enum mapping directly.